The shared platform libraries this project builds against now use the root namespace Unibase instead of Ellano. This order manager still imports and fully qualifies types under Ellano, so it no longer compiles against the current platform packages. It should reference the same platform types under their new namespace names, with unchanged behaviour.

This manager imports several platform namespaces under the Ellano root: Platform, Platform.Data, Managers, Objects, Utils.EntitySchema, Branding.Managers, Branding.Infos, Platform.Helpers, and Helpers.NumberHelper. In the points-handling path it also resolves ISchemeManager through the fully qualified Ellano.Dependency.DependencyConfig. Once the platform assemblies expose the same types under Unibase, every one of those references breaks. The fix is a mechanical rename of the root segment. The rest of each namespace path stays the same, and the Galmelio.* imports are untouched.

I keep the fully qualified DependencyConfig call instead of switching to a using plus the short name. That keeps the edit minimal and matches how other files in the project are being updated. The other managers, action providers and invoice code need the same rename in their usings, inline qualified names, aliases and enum references such as SortOrder. I should search the project for any leftover "Ellano." text, including strings and config, probably also checking project or package references. A clean build is the main check. Beyond that, a test should confirm that ISchemeManager still resolves from DependencyConfig and that the signed point difference still reaches the points manager with its sign intact.